The wizard view models each log with their own set of severity names. Depending on the page you read, an error is written as Error, DPM_LOG_ERROR or SEVERE, and trace output as Verbose, VERBOSE or VERB. This makes the code hard to read and hard to search. It also ties every page to whatever aliases the logging type happens to carry. I want every wizard page to use one consistent, uppercase set of level names for informational, error and debug messages. The messages themselves and what gets logged when should not change.

In this view model, the resource-selection routine and CancelAndCleanup log with two levels, LogLevel.Info and LogLevel.Error. Info covers the tracing of tree item names, the truncated 15-character name, the matched machine name and each resource added to a machine. It also covers the Start and "Returned from" markers of CancelAndCleanup. Error covers a lookup that returns no machine, a null machineItem, the outer exception handler and per-computer cleanup failures. The messages are plain format strings taking strLogKeyword and up to two further arguments.

The problem is not in this file alone. Other wizard pages write the same kinds of events under different spellings. Some use Verbose and Error, one uses VERBOSE and DPM_LOG_ERROR, and the capacity page uses VERB and SEVERE. C# enum member names are case-sensitive, so Info, INFO and the others are separate identifiers. They only behave the same because of how the level type is currently declared. I want one uppercase vocabulary: INFO, ERROR and DEBUG. The logging type probably needs to expose exactly that set, and I still need to look at how it is declared now and whether the older aliases will remain. If they go away, any call site I miss stops compiling. That is noisy but easy to find. The worse case is an old alias that stays and keeps spreading.

Here the mapping is direct: Info becomes INFO and Error becomes ERROR. I am not going to re-grade any message in this pass. The CancelAndCleanup Start and End markers in this file log at Info, while the sibling pages log the same markers at a verbose level that maps to DEBUG. Keeping the level each call already has means the change only renames and does not change what a given log configuration emits. Whether those markers should be DEBUG is a separate question, and I would raise it separately rather than fold it into a rename. For the same reason, SEVERE and DPM_LOG_ERROR on the other pages become ERROR, not some higher level. They were already used as the plain error level in catch blocks.

I considered a lighter option: leave the call sites alone and make the old names aliases of the new ones inside the level type. That would be a smaller change, but it leaves the inconsistency where readers see it. It also keeps the grep-ability problem, because searching for error logging would still mean searching for several names. Changing the call sites makes the code say what it means.

There are few edge cases, because only the first argument changes. The format strings, their placeholders and the argument order stay the same. That includes the existing spellings like "occured" and the double space in "3 for  resource", which I am deliberately not touching so that anyone grepping logs still finds them. The continue statements after the Error logs and the result flag are unaffected. Beyond this file, every other wizard page needs the same treatment, including ones I have not opened yet. I should search the whole project for each old level name and not rely on the pages I already know.

For verification, the build itself is the main check once the old names are removed. A test should pin down that messages logged at INFO, ERROR and DEBUG reach the log with the severity that Info, Error and Verbose produced before. A source-level check that none of the retired level names remain would also stop them from creeping back in.